The car script still imports the old MELMEREN namespace. Its two calls to Hud.ShowLapOrSectorTimeText_OnMeta also use a named argument, NotUsedRacePosition, that no longer matches the method's parameter. The file needs to compile against the project's current namespace and HUD method signature again, without changing what the HUD displays.

This file pulls in MELMEREN, and many sibling scripts are being moved to SGP in the same sweep. So I switch the using to SGP. After that, any type this file gets from that namespace should resolve there. I'll still check that nothing it relies on lives only under the old name.

The other break is in the last-checkpoint branch, where checkpointNr equals BestSectorTimesInRace.Length-1. There are two calls to Hud.ShowLapOrSectorTimeText_OnMeta, one passing 1 and one passing -1 for the trailing argument when currentLap isn't 1. Both name the third parameter NotUsedRacePosition, which the compiler rejects when the name doesn't match. I rename it to time_postMeta and keep the value 0, so the same value goes to the same position. I could pass it positionally instead, but I keep it named to match the existing style of isLapTime. I'll grep for other callers still using the old parameter name. A compile check plus a lap through the meta on both comparison paths should confirm the HUD behaves as before.